The tutorial camera calls still pass their duration under the old "transition" name, but the camera module loader now calls that duration an interpolation duration. These call sites need to match so the tutorial line sweep and the drive camera blend still compile and keep their timing.

SetTutorialLineCamera cuts to m_TutorialLineStartCamera and then blends to m_TutorialLineEndCamera over the given duration. SetTutorialDriveCamera blends to m_TutorialDriveCamera and then asks CameraEffectsController to focus on TutorialFocusPoint. Both pass the duration as a named argument, transitionDuration. That name probably no longer matches the parameter on LoadModule now that it is called interpolationDuration. A named argument that does not match breaks the build. It could also bind to the wrong overload if one still takes the old name.

The smallest fix is to rename the named argument to interpolationDuration. I keep it named instead of making it positional, because positional use would depend on parameter order and would hide which value the duration is. The values and the order of calls stay the same. I still need to search for other LoadModule callers that use the old name. A test should check that the end and drive camera blends still last for the duration the caller passes.